The mine manager subscribes an anonymous handler to the long-lived event dispatcher's explosive-throw event and never unsubscribes. When its level is destroyed, the dead handler stays registered and piles up across reloads. It should stop listening when the manager goes away.

Right now Start attaches an anonymous delegate to EventDispatcher.GetInstance().OnThrowExplosive. It checks for Explosive.Types.Mine and for `this`, so a destroyed manager does not try to throw. Because the delegate is never removed, the dispatcher keeps a reference to every manager instance. Each time the scene is loaded, another stale closure is added to the invocation list. The `this` check hides the symptom but does not fix the leak.

I'll keep the delegate in a field of type EventDispatcher.ThrowExplosive and remove that same instance in OnDestroy. Once the handler is removed, the `this` guard can go. The grenade, molotov, timed bomb and poison barrel managers need the same treatment, and so do other subscribers that use lambdas on the dispatcher. A lambda can't be removed without keeping its reference, which is why I need the field.

If Start never ran, the field is null, and removing null is a no-op. That holds as long as the dispatcher instance still exists at teardown, which still needs a look. A test should load and destroy the scene twice and then check that the OnThrowExplosive invocation list does not grow.